The keys that identify saved list-view layouts follow no naming scheme. Some forms even use one key to load the layout and a different one to save it. Each form's list should have its own key, named after the form, and that one key should be used for loading, saving and the has-a-sort check. This keeps saved column and sort choices predictable and easy to trace back to their form.

In the missed-deadlines form, the constructor calls InizializzaListViewLayout, then LayoutListView.SetLayout with Liste.Scadenze_Saltate. If HasSortingLayout reports no saved sort for that key, it sorts FlvScadenze by ColData descending. ScadenzeSaltate_FormClosing saves under the same key. Here the three calls already agree, so the only problem is the name. Elsewhere the names are worse. The case list loads under PolisWeb_ListaPratiche but saves under PwElencoPratiche, and the main form's list uses Marchette. The Liste enumeration is being reorganised so each key is named Pol_Form plus the form's name. This form moves to Pol_FormScadenzeSaltate.

I swap all three uses together. If the load, save and sort check ever disagree, the stored sort would be ignored and the newest-first default would override the user's choice. Keeping the old member as an alias would preserve the inconsistency the rename is meant to remove. Whether layouts already saved under the old key survive depends on how the key is persisted, and that still needs a look. They probably reset once. A test should check that a layout saved on closing comes back on the next open. It should also check that the descending date sort applies only when no sort has been stored.